Some local variable names in the dictionary-loading and suggestion-ranking code make the logic hard to follow. In the loop that groups the sorted word list into per-first-character buckets, the variable holding the current bucket's character is called `fork`. In the suggestion scoring, the possibilities-list length is called `usePhonePos`, and the computed bonus is called `madist`. None of these names says what the value is. Please give them names that match their roles, so the bucketing and the ranking bonus read clearly for the next person. Behaviour must stay exactly the same.

The bucketing loop walks `wordList` in order. It tracks the first character of the previous word in a string that starts out as "#", which serves as a "no bucket yet" marker. When a word's first character differs, the code emits a bucket. With a non-empty `cacheId`, it copies the last `howmany` words ending at `loop` into an array and stores it in `G_DictArray[cacheId]` under `DicIndex` of that character, replacing any existing entry. With an empty `cacheId`, it appends `sep2` to `outWholeDict` instead. After the loop, the final bucket is flushed the same way. The variable is called `fork`, which tells a reader nothing. It is really the character of the bucket being built, so I'll call it `bucketChar`.

The rename has to cover every use. That means the "#" sentinel comparison, the change-of-character test, the assignment at the end of each iteration, and the `DicIndex(fork[0])` calls in both the in-loop emit and the trailing flush. The "#" sentinel stays as it is. A word that actually starts with '#' would still interact with that sentinel, but this task doesn't change that, so I leave the logic alone.

In the suggestion scoring, `usePhonePos` starts at 0. Inside the matching branch it is set to `POSs.Value.Length`, the length of the possibilities list, and it is then used to compute 0.6 * ((length - mt) / length)^2. That value is subtracted from `dist`. The comment above already describes it as a length and a bonus. So `length` and `bonus` are the honest names, and the code will then match its own comment. I'll check that no other variable named `length` is in scope in that method, to avoid a shadowing or compile conflict. C# would reject a duplicate local there anyway.

I considered going further, for example pulling the duplicated emit-bucket block into a helper. That would change structure, not just names, and this task is about readability without any behavioural risk. Renames alone keep the control flow identical. Some other files in the project get similar cleanups of opaque local names and redundant initialisation. I don't need to change anything outside this method pair for these renames, because all three variables are locals.

Existing behaviour should be pinned, ideally before the rename, so the test passes unchanged afterwards. For bucketing, load a small sorted list with several first characters under a non-empty cache id. Then assert that each `DicIndex` key holds exactly the contiguous words for that character, and that the last group is present. For ranking, assert that a suggestion found earlier in a possibilities list gets a larger deduction than one found later, with the same resulting order as before.